In the inner pickling branch of the bill-of-materials cost code, a local variable is spelled "totalIntenralPickling". The typo makes the code harder to read and search. The name should be corrected so it reads clearly, and the computed cost and behaviour must stay exactly the same.

In the PicklingTypes.Inner case, the code computes InternalPickling.Cost times the heat exchanger's InnerVolume plus 120.0M divided by he.BatchCount. It stores the result in a local named totalIntenralPickling. That local is then passed as the cost of a new ItemBillOfMaterials and assigned to PicklingCost. The only problem is the misspelled name. It is purely cosmetic, but it gets in the way when grepping for "Internal".

This is a rename of a local within one case block, so I rename all three uses together and leave the expression untouched. That includes the operator precedence: only 120.0M is divided by BatchCount. I don't touch that because this is not a logic change. Nothing outside the switch block can refer to the local. Other files in the same effort probably fix similar spelling, and they need their own look. No new test is really needed. The existing expectation, that PicklingCost and the added item's cost equal that formula for the Inner type, should still hold, and the code still has to compile.